When I save camera settings for the head, half-body and full-body avatar views, they all share a single field-of-view value. Saving head or half framing overwrites the full-body FOV the game uses. Each mode should keep its own field of view, and it should persist with the rest of the camera data.

Right now CameraRenderProperty has per-mode position, rotation and orthographic size, but only one FullCameraProjFov. Its doc comment says all three modes write to it. In CameraRender, the half and head save branches assign FullAvatarCam.fieldOfView into FullCameraProjFov. So whichever mode is saved last wins, and the full avatar in the game can end up with a head-shot FOV. I'll add HeadCameraProjFov and HalfCameraProjFov alongside the existing per-mode fields, defaulting to 60 like the full one. I'll point the head and half branches at them and update the comment to say the full avatar reads FullCameraProjFov. I'm not collapsing everything into an array, because every other per-mode value is a named field.

Serialization must follow. CameraTemProperty gets matching float fields, and the property-to-tem copy sets them. I still need to check the reverse load path that rebuilds a property from tem data. Older saved data will lack the new fields, so it probably loads them as 0 rather than 60. I need a look at whether that needs a fallback. A test should save full, then head, then half with different FOVs. It should then check that each value round-trips and that FullCameraProjFov stays untouched.